The BText control does not compile against the text and rich-text editors it wraps. It calls helper methods and sets properties that those editors do not offer: a read-only helper, a toolbar-item enable call, and several toolbar properties. BText should build again and behave as before. Switching read-only on or off must still lock or unlock the active editor and its RTF toolbar item.

In the read-only switch, BText sends the Text case through StandardEditors.SetReadOnly on txtEditor.Properties. The RTF case sets richEditControl.ReadOnly and then calls brtfEditor1.SetToolbarItemEnabled("ToolbarItem", ...). The designer section sets EnableToolbar, IsReadOnly, ToolbarType and ToolbarVisible on brtfEditor1. None of these names match what the editor types probably expose, so the build breaks. I could add those members to the editors as shims. I would rather point BText at the members that already exist. For the text editor that means the ReadOnly flag on its Properties. For BRTFEditor it probably means UseToolbar, Toolbars, ToolbarButtonVisible, and ReadOnly on the inner richEditControl. This keeps the editor classes untouched, and other callers keep using the same API.

Two things need care. First, ToolbarButtonVisible hides the toolbar item instead of disabling it, so a read-only RTF field shows no such button where it used to show a greyed one. I should check that this is acceptable. Second, the designer code ends up with two UseToolbar assignments, true then false. The later one wins, so the toolbar starts hidden. That matches the old ToolbarVisible = false, but it is worth a look. The HTML branch still needs a look too. A test should flip read-only both ways for the Text and RTF editor types. It should check the editor's ReadOnly state and the "ToolbarItem" button's visibility each time.